When a stat file has a value in an integer column that cannot be parsed, loading quietly leaves the cell empty and carries on, so bad data goes unnoticed. Blank cells should still load as empty, but any other unparsable integer should stop loading with an error naming the file, column and row.

In the loader's integer branch, Int32.TryParse fills the cell when it succeeds. When it fails, the else branch constructs an Exception with a message giving the filename, column index and row text, but it never throws it. The object is just discarded. So every unparsable integer leaves the cell DBNull and loading continues. The comment above even describes that as the intended behaviour, which hides the bug. Simply adding `throw` would be wrong too, because blank fields are legitimate in these files and should keep loading as DBNull. I'll throw only when strings[i].Trim() is non-empty, which also treats whitespace-only cells as blank, and update the comment to match.

Callers probably catch exceptions around loading. OpenFile has a catch that presumably reports the error, but that still needs a look. Tests should pin down three cases: an empty or whitespace cell gives DBNull and the rest of the row loads; a valid number parses; and a value like "abc" throws, with a message containing the filename and column.